Hardware applications are identified by a free-form name string passed to the base constructor, and each can expose only a single UI panel type. The wanted outcome is that applications are classified by a defined application type and can offer several panels. The ShutdownLogger application should follow this model.

Right now ShutdownLoggerApplication passes "ShutdownLogger" as both arguments to the base constructor. It overrides UserInterfaceType to return one Type, resolved by assembly-qualified name from IxtaTix.WindowsClient. The base class is moving to take an ApplicationTypes value first and to expose UserInterfaceTypes as a List<Type>, so this override no longer compiles. I pass ApplicationTypes.GenericApp, since this app has no dedicated kind the way Bluetooth and Maps do. I then set ApplicationName = "ShutdownLogger" in the constructor so the name it had before is kept, the same pattern I'm using for WatchdogApplication and LCPDMApplication.

For the panel, I wrap the existing ShutdownLoggerPanel lookup in a one-element list. That keeps string-based resolution, so the model assembly still needs no reference to the client. Type.GetType returns null when the client assembly isn't loadable, so the list can hold a null entry. Consumers iterating UserInterfaceTypes probably need to skip nulls, and that still needs a look. A test should pin ApplicationName as "ShutdownLogger", the type as GenericApp, and that the list has exactly one entry.